A friend-list download that completes in the same frame its wait time runs out is still treated as a timeout: the finished request is disposed and reported as a failure. A download that actually finished should count as a success. Also, the request loop should stop once its request has been waited on.

After the coroutine sets up m_www, it yields it inside a loop. Then it waits, as the Japanese comment says, until the download completes or the wait time runs out. The test afterwards treats m_waitTime <= 0.0f as failure on its own. It disposes m_www even if isDone became true during that last frame. That is the cause of the problem: the timeout check ignores completion, so a late but finished download is thrown away. I will add !m_www.isDone to the condition so that only a request that is still unfinished when time expires is disposed as a timeout. I could reorder the waiting loop instead, but that would still leave the same-frame case. Checking isDone at decision time covers it directly.

The loop that yields m_www does not stop after the yield today. Its exact exit condition still needs a look, but it is probably meant to run the request once. I will add a break after the yield so control moves on to the completion-or-timeout wait. A test should pin down two cases. A request that is done when m_waitTime reaches zero follows the success path and is not disposed. A request that is unfinished at zero is disposed as before.